When we compare environments across AM servers, this server calls the other server's remote API, but nothing here reads that server's answer in a uniform way. Errors come back either as a failed HTTP status or as an error message wrapped inside the result, so callers handle them inconsistently. We want one way to read the wrapped result or the error from any remote response.

HttpClientUtilities currently only has ValidateResponse, which throws an Exception carrying the body text on failure. The remote API controller is getting new comparison and variable endpoints, and the variable endpoints return a RemoteApiResult wrapper that holds either Result or ErrorMessage, even when the call fails. The calling side needs a matching reader. Throwing, the way ValidateResponse does, does not fit well here, because the remote side has already turned its errors into data. So I'm adding an extension method, GetResponse<T>, on HttpResponseMessage, which means the class has to become static. Making it static breaks any code that creates or subclasses HttpClientUtilities, and that still needs a look.

On a non-success status, the method returns a RemoteApiResult with ErrorMessage set to the body text, or to ReasonPhrase when the body is empty. Otherwise it deserializes the body with Newtonsoft. Tests should cover three cases: a wrapped error from the remote side, a failing status with an empty body (which should fall back to the reason phrase), and a successful result, ideally across two servers.